In the init class's setup, two of the loops that reset Pcntr.Buf_Index are meant to clear the runs 165 through 170 and 37 through 42. Today they clear only the first cell of each run, so the other cells keep stale values. Every cell in both runs should be zeroed.

The two loops clear Pcntr.Buf_Index starting at 165 with bound i <= 170, and starting at 37 with bound i <= 42. Both step by 16, copied from the column-clearing loop just above them. With that stride, the second pass already jumps past the bound, so each loop writes only cell 165 or cell 37. The existing comment describes this but treats it as a fact, not a fault. These ranges are contiguous row runs, so the stride should be one, and I am changing both increments to i++.

I am keeping the inclusive bounds, so 170 and 42 are cleared too, six cells per run. The stride-16 loop above stays as it is, since it really does walk a column. I am also rewriting the comment to say what the loops clear. A test should check that every index from 165 through 170 and from 37 through 42 is zero after init. It should also check that cells just outside those runs, such as 171 or 43, are not reset by these loops.